The UserInfo code carries leftover clutter that hurts readability. Item checks in the Riffle and Bullet purchase branches compare against a bare literal 1, not against the named item types used elsewhere. There are stray double semicolons and a redundant cast in the level-up path. This should be cleaned up with no change in behaviour, in step with the same tidy-up in related game files.

In the purchase path, when the Riffle tab item is bought, the code casts `riffleData.index` to int and compares it with 1 to decide whether to set "Top_Ads_Count" to 3 and call `showTopVideoIcon`. The Bullet branch does the same with `bulletData.index` and count 6. The ad callback code already names these items `RIFFLE_DURABILITY_VALUE.TYPE.BOW_1_IDX` and `BULLET_COUNT_VALUE.TYPE.BASIC`, and it already indexes arrays with them through an `(int)` cast. So the index fields and these named values probably share an integer-compatible type. Comparing against the names directly reads better than a magic 1. It also keeps the rule tied to the same item the reward ad grants. Before relying on this, I still need to confirm that both named values really equal 1, or the branch would fire for a different item.

The rest is mechanical. The Bullet and Gear lookups each end in a stray `;;`, and `expValue = (int)addLevelValue` carries a cast that I expect is a no-op if `addLevelValue` is already an int. I should check that type before dropping the cast. Nothing here should alter behaviour. A test should show that buying the bow with index 1 still sets "Top_Ads_Count" to 3, the basic arrow still sets it to 6, and other items leave it alone.